The update downloader accepts a response whose content length is unknown, and builds the save path directly from the update filename in the update info. If that name carries directory parts, the file may land outside the update storage directory. Both cases should be handled.

Right now the download path reads response.ContentLength and rejects only values above 100 * 1024 * 1024. When the server sends no length, ContentLength comes back negative and passes that check. The code after it probably sizes a buffer or reads against that length, so an unknown length should fail early with UpdateDownloadFailed, the same result the size limit already returns. I am not adding a streaming fallback for unknown lengths, because the check already treats a length it cannot trust as a failure.

Later, updateDataFilename joins updateDataStorageDirectory with mUpdateInfo.UpdateFilename as it stands. A name like "..\x.exe" would then point somewhere other than the storage directory. Wrapping the name in Path.GetFileName keeps only the last part, so the file always lands directly in that directory. Tests should check that a negative length fails, and that names with directory parts or ".." segments save inside updateDataStorageDirectory.